When a Knight offers a formation choice, the wrong direction buttons appear. In one case a diagonal-ascendant option shows up that shouldn't. In another, the horizontal option shows instead of the diagonal-descendant one. Also, the formation members' offsets relative to the Knight are not recorded when the formation is built, so later moves cannot keep their relative placement.

In the setup, the Knight adds itself to `formation` and then calls `SetMove()`. `diffPos` is never filled with each member's offset from the Knight's `Position`. Any later logic that moves the group relative to the leader probably reads `diffPos`, so I'll populate it right after the Knight joins the list. That way the Knight itself gets a zero offset, and every entry lines up index-for-index with `formation`. I still need to check where `diffPos` is declared and whether it should be cleared if the setup can run twice.

In the two branches that pause input and call `SetFormationPosition`, the active UI buttons are wrong. The first branch turns on `DiagonalAscendant` alongside `Horizontal`, and I'll drop the diagonal. The second turns on `Vertical` plus `Horizontal`, where it should turn on `DiagonalDescendant` plus `Vertical`. A test should confirm which direction objects are active in each branch, and that `diffPos` matches `formation` in count and order.